The generated C# wrapper sources are noisy and inconsistent. In the SHA-1 hasher class, some references to the internal wrapper helpers spell out the full namespace path, and others in the same statement use the short form. In several helpers that pass arrays of images or regions to native code, the loop counter is compared against a vector size that is not an int. This produces warnings and makes the code harder to read and review. The wrappers should compile cleanly, use one consistent style for these references, and keep exactly the same runtime behaviour.

Apart from the concrete-type lookup, every ESha1Hasher method that calls into native code opens a using block for a CsWrapper.DranelorDeleter scope. The declared type is written as CsWrapper.DranelorDeleter, but the object is created with new Euresys.Open_eVision.CsWrapper.DranelorDeleter(). The concrete-type lookup near the top of the file also declares its out variable as Euresys.Open_eVision.CsWrapper.AllClasses. All of this code sits inside namespace Euresys.Open_eVision, and the file already reaches other helpers as CsWrapper.ExternC, CsWrapper.InternalConstructor, CsWrapper.WrapperLogger and CsWrapper.InternalString. So the long prefix adds nothing and only makes the style inconsistent.

I'm shortening those references to CsWrapper.DranelorDeleter and CsWrapper.AllClasses. The one risk is name resolution: the short name must resolve to the same type. Because the surrounding code already relies on CsWrapper resolving to the wrapper namespace, and the declared type on the left of each using statement is already short, the short form binds to the same types. I could qualify everything with global:: or add a using alias instead. But the file's established convention is the short CsWrapper prefix, and following it keeps the change small and the output uniform. I'm leaving the other fully qualified names alone, such as Euresys.Open_eVision.EBaseROI in method parameters, to keep the scope narrow.

The other files touched alongside this one have a related kind of noise. Loops that copy native handles into an InternalStdVector compare an int counter against extc_inputs.Size, extc_images.Size or extc_regions.Size. The comparison being touched suggests Size is probably not an int, so each comparison mixes types. Casting Size to int in the loop condition makes the comparison int against int, and i can still be used directly in i * IntPtr.Size and as the array index. I prefer this to changing the counter's type. A non-int counter would force casts at the array index and in the offset arithmetic, spreading the change across more expressions.

On edge cases, the vectors are built from managed arrays, so their size cannot exceed what an int array length can hold, and the cast cannot truncate in practice. An empty array still runs the loop zero times. A null element still fails when its InternalValue is read, and the earlier null checks on the whole array are unchanged. In the hasher, nothing moves: the ArgumentException checks for null roi and other, the logging calls, and the native calls with their error handling all stay where they are.

The same cleanup probably needs applying across the remaining generated wrappers, and ideally in whatever produces them, so the verbose form doesn't come back. That still needs a look. Every place that loops up to an InternalStdVector's Size should get the same cast so the whole codebase compiles without those warnings.

For tests, behaviour should be identical, so the existing suite is the main guard. A hasher test should construct an ESha1Hasher, copy-construct it, feed known bytes through Update, call Final, and check that GetHash returns the expected hex string. Reset should allow reuse, and null arguments should still raise ArgumentException. For the array-marshalling paths, calls with several images or regions and with an empty array should still succeed. A build with warnings treated as errors should pass for the touched files.